Two test classes each carry their own identical copy of the scene setup: building the example scene, playing idle, clearing the started-sound record, and reaching the plug-in's controller. The setup should live in one place so both classes stay in step when it changes.

This test class has private static helpers. A Controller property reads FisterPlugin.Instance.Controller. A Start method builds an ExampleScene, plays "idle:10", clears AudioSource.Started and returns the scene. JobTests has character-for-character the same pair. If one copy later changes, for example a different warm-up, the two classes would quietly start from different states.

I'll move both members into an internal static class in the test namespace. Each test class will then bring them in with a using-static directive, so every call to Start() and Controller inside the tests stays exactly as written. A shared base class would also work. I prefer the static import because the test classes keep no inheritance, and xUnit still gives each one its own instances. The helpers have to go from private to internal. JobTests keeps its own Started(string) helper because only it uses that one. Nothing about behaviour should change, so the existing tests passing unchanged is the check.